When a registered external SQL statement has a parameter bound to an invoice property whose value is null, saving the invoice fails. A null value should instead be pasted as empty text, so optional fields can be used as parameters without breaking the save.

Today each parameter of an external SQL is filled by reading the named property off the table object by reflection and pasting value.ToString() into the command text by plain string replacement. A null value therefore throws before the statement runs. The repository code does this in two places: one doubles single quotes first, the other does not and carries a comment saying the value must be non-null. I'll switch both to Convert.ToString, which returns empty text for null. I'll also reword that comment, since the property still has to exist but its value may now be null. I considered writing a NULL literal instead. But parameters are often pasted inside a quoted literal, and NULL there would turn into the text "NULL", so empty text is the consistent choice.

For the test, I'll extend the existing external-SQL case. A :NOTE placeholder goes inside the quoted literal of the UPDATE and is bound to YEDEK2, which is probably unset on the sample invoice. The save should then succeed, and YEDEK1 should come out as 'dış' with the placeholder replaced by nothing. The :ID binding to INCKEYNO stays as it is.